Language codes such as 181470000 are written out as bare numbers wherever a phonetic language is turned into its name. The loop over rule fields also calls each item `rule`. Both hide the meaning. The code should name what it works with, with no change in behaviour.

The language-name switch here compares `language.Value` against raw 181470000, 181470001 and 181470002 for English, German and Spanish. The same 181470000 also appears elsewhere as the default language when a key is imported. If the option values ever shift, every copy has to be found by hand. I will point the cases at named values on `Helpers.Metaphone.PhoneticEncoder` (English, German, Spanish), because that encoder is the one that owns the language. A local constant in this file would only make one more copy. The case labels need compile-time constants, so those members have to be `const int`, not readonly fields. I still need to check that they are declared that way.

In the paged query, the items are rule-field rows holding `cow_sourcefield` and `cow_targetfield`. Calling each one `rule` reads like the rule itself, so I am renaming it `ruleField`. Blank fields are still skipped. Nothing changes at runtime. A test should pin down that each of the three values still maps to the same name, and that any other value still gives null.